After a cone harvest session ends, observation popups no longer appear on their own. Starting the session switches the automatic observation popup off, which is fine while the service shows its own dialogs. Stopping never switches it back, so the rest of the app keeps running without automatic popups. Stopping should put the setting back to whatever it was before the session began. A screen that closes after the session has stopped also must not fail.

Today the start path in ConeHarvestService sets _combineObservationManager.IsAutomaticObservationPopupEnabled to false and then subscribes to PlotStarted and PlotCompleted. The stop path unsubscribes, drops _queuedPlots and cancels the pending completions, but it never touches the popup flag. The setting stays off after the cone session is over. I don't want stop to force it to true, because the user or another component may have had it off already. So on start I record the current value in a nullable bool field. On stop, only if a value was recorded, I write it back and clear the field. A stop without a matching start, or a second stop, then leaves the manager alone.

The sprayer harvest service has the same off-without-restore pattern, so it gets the same capture-and-restore treatment. The two services should stay consistent. Any other IHarvestService that turns the popup off probably needs a look too.

HiddenReceiver reads _completions directly. A screen can be hidden after stop has cleared or dropped the completion state, so that read needs a null check before TryGetValue. Without it, a late Hidden event could throw.

Tests should cover three things. A start followed by a stop restores the flag, whether it was true or false beforehand. A stop with no start, or a repeated stop, doesn't change the flag. Hiding a screen after stop doesn't throw.